In the test helper that inserts a dongle and runs the server, cleanup stops listening for statistics before the dongle is pulled out and the server is stopped. Any messages sent during teardown are lost. The statistics listener should stay registered until that shutdown is complete.

Today `Run` wraps the test in try/finally. The finally block first calls `MsgManager.instance.Unregister(StatisticsInfo.instance)` and only then calls `DogDevice.PullOut(dog)` and `StopServer()`. Pulling out the dongle and stopping the server probably raise messages of their own, such as a device-removed event or connection shutdown. Because `StatisticsInfo` is already unregistered, it never sees them. Its counters then end in a state that doesn't match what really happened, and a later test that reads those statistics could be misled.

My fix is to move the unregister to the end of the finally block, after `StopServer()`, and update the summary comment to the new order. Another option would be to drop the unregister altogether. That would leave the singleton listening across tests, so I keep it and only change its position. A test should check that events raised by `PullOut` and `StopServer` are reflected in `StatisticsInfo`. Whether other helpers register statistics in a similar way still needs a look.